The drones-and-dialogs test class holds a repair-drone test that builds its whole setup by hand: a mothership object with only a cargo component, and a drone whose own Drone behaviour is switched off, with a hand-made "Mining Ray" child. Such a fixture does not match how the game assembles these objects, so it checks a situation the game probably never produces. The rest of the suite is dropping these hand-built scene tests. This one should go too, leaving the file with the tests that still earn their place.

The test I am dropping is ARepairDroneMendsAHullWithTheMothershipsMinerals. It places a "Hauler" at z 40 with its hull set to 80 and a bare "Mother" object whose cargo gets TradeAmount[1] = 2. It builds "Drone-Repair" inactive and adds a Drone of type Repair, then disables it. It gives the drone a ray child with a LineRenderer and a Light, and attaches a RepairDrone with a placeholder Sparks object. It then asserts Repairing after 30 frames, and 86 hit points, empty cargo and ReturningToMotherShip after eight more seconds of frames. Every part of that scene is my own assembly. Disabling the Drone component especially means the test covers the repair script on its own and not a working drone.

The other test files are shedding fixtures of the same kind: the armour-plate combat test, the plotted-course test, several fleet-unit tests. The ship GUI tests now reach Ceres by clicking through the game from its start. Keeping this one hand-wired test would go against that direction. Patching it up would only raise the question of which hand-made pieces are faithful. Removing it is cleaner than rebuilding the drone more completely by hand.

What stays: the dialog test just above, ending on the "Marcus" assertions, and the rest of the class. Helpers such as DroneBattle, Ship and Child may now have fewer callers. Whether any becomes unused still needs a look, and so does whether a play-through test should take over the repair-drone behaviour later.